When a simulator connector fails to start, the error message is built around SimConnect's DLL file checks even for FSUIPC and X-Plane, so those users get misleading advice. The error also gets lost, because the status line shows "Bid imported" or "Live tracking standby" instead. Non-SimConnect connectors should report their own exception, and any connection error should stay visible on the status line.

The message builder takes the exception name and a flattened message, then looks in the base directory for Microsoft.FlightSimulator.SimConnect.dll and SimConnect.dll and explains the failure from what it finds. It does this for every connector. An FSUIPC or X-Plane failure therefore becomes a comment about SimConnect files that have nothing to do with it. I'll return early unless connectorName ends with "SimConnect", giving connectorName plus " failed: " plus the message. I'm using an EndsWith check because the name may carry a prefix. A check against a list of the other connectors would break as soon as a new connector is added.

In the idle branch of the status update, trackingStatusText only ever shows the bid text. I'll show simulatorConnectionError first when it isn't blank, shortened to 86 characters. I still need to confirm where that field is cleared. The intent is that it clears when a connector starts; otherwise a stale error would hide the bid text. Tests should check that an X-Plane failure message contains the exception text and no DLL advice. They should also check that the status line shows the error until a connection succeeds.